On the agent upgrade page, a member can enter a voucher code on the partner plan, switch to the VIP plan and then back to partner. After that, the amount sent to Alipay is not reliably the amount the agent order records. Switching plans should drop the voucher, so Alipay is asked for the partner's full price and the stored order matches it. A regression test should hold this in place.

The agent-order test types Dave's voucher into ety_daijin and checks that Span_Money reads "¥2999.00开通合伙人". It then goes straight to the balance-payment path through Stack_Ycalipy, so a plan switch with a code already entered is never tested. The risk is stale state: the page probably keeps the discounted figure for the payment request while the order is saved at full price. The member could then be charged one amount while a different one is recorded. I want the test to tap Stack_VipOrder1, then Stack_HHROrder1, then Grid_Submit. It should assert that the front page is a PayPage whose url ends with "&total_fee=3999", and that the store holds exactly one agent order priced 3999m. Checking both the Alipay amount and the stored price in one place pins down that they agree.

Submitting leaves the pay page in front, which would break the rest of the test. So the test closes the page, reopens the upgrade page from the centre page through XF_UpData, and types the voucher again. The balance-payment steps that follow then start from the same page state as before, though the store already holds one agent order. I only assert the single order at this point, because later submissions probably create more orders.